The service-point editor dialog breaks in a few ordinary cases. Opening an existing point that has no label record crashes the dialog. Saving such a point also crashes. When no agents exist, the dialog shows its warning but does not close cleanly. Separately, after a new point is inserted and its URL is updated, the point is stored with its label type in the label-ID slot, so it ends up linked to the wrong label. The dialog should open, save and close without errors in all these cases, and new points should carry their real label ID.

The dialog gets a `pointLabel` for an existing point and switches on `pointLabel.LabelType` to check one of the four radios: fixed, floating, text or list. Nothing checks whether that label object exists. A point saved without a label makes this throw before the form is usable. The save path has the same weakness. In each of the three modify branches, for label types 2 to 4 as far as the surrounding conditions show, `ModifyServicePointJS` is called with `this.pLabel.LabelID`, and that fails the same way when `pLabel` is null.

For the load, I want a null label treated as "no type". I'll switch on 0 when `pointLabel` is null. The comment above the switch says any value other than 1 to 4 keeps the defaults from `InitializeComponent`, so 0 falls through with no new case. For the modify calls, I'll pass 0 as the label ID when `pLabel` is null. I think 0 is the natural "no label" value here. I still need to check that `ModifyServicePointJS` and the stored procedure behind it accept 0 and do not treat it as a real row.

The no-agents branch calls `base.Close()` right after the message box, while the form is still being set up. Closing a form during construction or load probably either throws or leaves `ShowDialog` in an odd state. The code keeps going afterwards to load skills, which also suggests the close does not take effect cleanly. I'll keep the message box where it is and hook `Shown` so the form closes itself once it is actually on screen. The alternative is to bail out before showing the dialog at all. That would mean changing every caller, and the comment makes clear the dialog is meant to close itself.

The add path has a real data bug. After the insert, the new point ID is appended to `ServiceURL` and the point is modified again. All four cases of that second switch pass `labelType` twice, so the label type is written into the label-ID parameter. I'll reload the label for the new point with `DataHandler.DataAssembly.ServicePoint.GetLabelByID(this.addPointID)`, store it in `this.pLabel`, and pass its `LabelID`, or 0 if nothing comes back. I'll do the lookup once before the switch, since all four branches need the same value.

The name `GetLabelByID` reads as though it takes a label ID, yet here it gets a point ID. I need to look at that method and confirm it really finds a label by its owning point. If it does not, it would return an unrelated label or null. The null case at least degrades to 0 rather than crashing. Storing the result in `pLabel` also means any later edit in the same session sees the fresh label.

Tests should cover four things. Opening a point with no label leaves the default radio checked and does not throw. Saving that point in label types 2, 3 and 4 calls `ModifyServicePointJS` with label ID 0. With no agents configured, the dialog shows the message and then closes after being shown, with no exception. Adding a new point of each label type writes the label ID found for that point, not the type number, and the row read back afterwards links to the correct label.